The local notifications code no longer compiles because `IObservable` is ambiguous in this file. It could mean .NET's `System.IObservable<T>` or the library's reactive `IObservable`. Both notification implementations should build again and expose received notifications as the library's observable, as before.

Both `LocalNotificationsNoOp` and `LocalNotificationsReal` declare `receivedNotifications` with a bare `IObservable<UTNotifications.ReceivedNotification>`. The values behind it are library types: `Observable.empty<A>()` returns the `com.beltelor.LORVARELLib.Reactive` observable, and `ReplaySubject<A>` is the library's `ISubject<A>`. The file probably imports `System` as well as the library's reactive namespace, so the bare name resolves two ways. The compiler then stops with an ambiguous reference.

I could drop `using System;`, but the file probably needs it for other names. I could also add a file-level alias, but that hides which type is meant. Spelling out `com.beltelor.LORVARELLib.Reactive.IObservable` on the two properties is explicit and touches nothing else. `ILocalNotifications` still needs a look, because it must declare the same library type or the implementations will not satisfy it.

A test should check two things. The no-op's stream never emits. The real implementation replays earlier notifications, in order, to a late subscriber.